Several identifiers across the codebase carry misspellings: the privacy-consent message key is spelled "PRYVACY", the extract-all permission message key has a doubled "MSG_MSG_" prefix, the context-menu extract keys read "EXRTACT", and the classification search field is "_MaxSearchLenght". These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Every such identifier should be spelled correctly and consistently wherever it is defined and used. The message texts shown to users and the program's behaviour must not change.

The Italian language table assigns strings to entries of LangKeys. Two of those keys are misspelled: MSG_PRYVACY_UNCHECKED, and MSG_MSG_DIRECTORY_NO_PERMISSION_EXTRACT_ALL with its repeated prefix. The English table uses the same two keys, and the context menu code calls Language.Get with LanguageKeys.EXRTACT, EXRTACT_HERE and EXRTACT_IN. Separately, ClassificatorSearchAction and ClassificatorByteSearchAction store and read a protected field named _MaxSearchLenght.

I am fixing this as a straight rename and adding no aliases. If I kept the old key names next to corrected ones, the misspellings would stay in the code, and any lookup keyed on the enum value could split in two. A rename means every reference has to move at the same time. That covers the key declarations, which probably sit in LangKeys and LanguageKeys, plus both language tables, the context menu and any caller that shows these messages. It probably also covers the other language files I have not changed yet. For _MaxSearchLenght, all reads and writes in the base class and the derived class have to change together. If any subclass elsewhere touches the field, the build will flag it.

One edge case needs a check before I finish. If any key name is persisted or looked up by string, for example through Enum.Parse or serialized settings, the rename would change behaviour and not just spelling. Those paths still need a look. Otherwise the compiler is the main safeguard. A test should confirm that each renamed key still returns its expected text in every language, including MSG_FILE_CHANGED-style format strings next to the renamed entries. It should also confirm that byte search still honours the zero-length early return.